The dungeon invite answer message exposes its fields under unclear names, fag and fah, so code that sends or reads an answer can't tell the dungeon id from the accept/decline flag. Give these fields descriptive names so readers and callers understand the message without guessing.

Today ListBtnClickCallBack builds a DungeonInviteAnswer from the EctypeInfo passed as userData. It sets fag to the low eight bits of t.A() and fah to whether the prompt returned A, then sends the message through the network manager. The doc comment even has to refer to "fah true" as the meaning. The names carry no meaning, which is the whole problem. I'm renaming the fields on the message to dungeonId and accepted and updating this caller and its summary to match. Adding wrapper properties would leave the cryptic names in place and still need every reader to learn the mapping.

Behavior should not change. The byte cast still truncates, so an id of 300 is still sent as 44, and the comment about that stays. The rename must reach the message class itself and every other place that reads or writes fag or fah, probably including the receive or serialization side, so the project still builds. If there's a test, it should check that field order and encoding on the wire are unchanged after the rename.